The packet monitor fills its table with every IPv4 packet seen on the interface, even when the user has entered a specific IP to scan. Only traffic sent from or to that address should be listed and counted, so the view stays focused on the host of interest.

Right now the dispatcher callback adds a row, and bumps the counter, for any packet where ipv4Packet is non-null. The address the user entered, ipToScan, is available in this code, but it plays no part in which packets are kept. So a busy interface floods the grid with unrelated hosts, and the IDs reflect all IPv4 traffic rather than traffic involving the target. I'll widen the existing guard so a packet passes only if ipv4Packet exists and its SourceAddress or DestinationAddress, as a string, equals ipToScan.

Keeping the check in the same condition means a dropped packet still skips the counter increment, so IDs stay consecutive, which matches what the comment already promises. I'll update that comment to say so. Comparing ToString() output is the simplest choice. It does assume ipToScan is stored in the same dotted form, with no padding or spaces, and I still need to check that where the field is set. A capture-level filter might be more efficient, but this is the smallest change.

A test should confirm three things: packets in both directions are kept, packets between two unrelated hosts are dropped, and IDs have no gaps.